The buff families have no end-to-end test that plays a real script through the battle loop. The families are attribute changes, heal over time, shields, stun, resist and silence. There is a buff seed with a command script, but nothing checks that each buff takes effect on the right entity and ends after its time. The test suite should play the buff seed's keys the way the host does and check the visible results. Without this, a regression in a buff's apply or expiry path goes unnoticed until someone watches a battle by hand.

Today the test helper can only start the forest seed, because ServerSeed and Start hard-code forest.xml. A test of the buff seed therefore first needs both to take a seed name that defaults to forest, so existing callers keep their behaviour. The host also gets a per-frame watch that prints each buffed entity's buffs together with HP, attack, defence, state, shield and silence when any of them change. That output gives me the frames and values to pin. I read the shield through reflection in the host because LSAttribute keeps finalShieldValue private. In the test I avoid that and check the shield only through its effect on HP.

I write one test that follows data/commands/buffs.txt in order rather than one test per family. The buffs interact: E's resist only matters for the Q that comes after it, and the stun has to end before the resist is tested. A Press helper runs to the frame before a key is due and then hands the command over, which matches how the host feeds commands. Stick input moves the hero into range first and then releases.

The checks at frame 100 are attack at 400 (base 300 plus 100) and HP at 4040. That value means one heal tick landed on frame 90 and the monster's hit on frame 93 went into the shield. After Q the monster is Stun and in the Dizzy state. By frame 215 the stun is gone, attack is back to 300, and the hero's buff list is empty, so expiry removes the attribute bonus. After E and a second Q, the monster holds neither buff 319004 nor 319007 and is not stunned, which shows the resist blocked the stun and then expired itself. R sets Silence on the monster's skill data, and it clears by frame 445.

The frame numbers depend on the script's timing and the monster's attack cadence. If either changes, the test breaks loudly, which is what I want. I should confirm the buff ids 319004 and 319007 against the buff data before relying on them.